The view models in this part of the ERP client no longer compile against the current constructors of the list, search and notes view models. Several call sites pass arguments by parameter names that those constructors no longer declare, so the build fails on these lines instead of on real problems. The view models should build again while keeping what each call site asks for: the nested editable lists stay non-collapsible, the cost center search list still opens preset to the row's cost center and owning window, and the notes dialog still opens for the current row.

Right now the row view model creates its nested editable lists lazily in property getters: certifications, deposits, product categories, measure units, VATs and CONAI codifications. Each one is built with the named argument isCollapseable: false. The measure-unit list is also rebuilt on every product change, with the same named argument. The cost center search list gets costCenterId and window by name. OpenNotes builds a NotesViewModel with four named arguments, the last one being withBaseFields: false. All of this compiled while those parameter names existed. The constructors have probably been reworked since, and C# rejects a named argument whose name no longer matches a declared parameter, so every one of these lines breaks the build.

The same kind of breakage shows up in the neighbouring view models being fixed alongside. The Paginator now takes pageSize and pagesDisplayLimit. QualitiesCompareView takes quantity, sheetWidth and sheetLength. AddWindow and ViewWindow calls drop resetWidth. So this is one sweep, not a one-off. Here I only need the calls to bind again without changing what they pass.

I could rename each argument to the new parameter name. But I don't want to guess names I haven't checked for every list type, and some of these generic list constructors may differ from each other. Passing the values by position depends only on order. Order is easy to confirm against each constructor: the collapse flag first for the editable lists, then cost center id followed by window for the search list, then note-usage repository, note repository and entity model for the notes view model. Positional false is less self-documenting than a name, so where it helps readability, the surrounding comments carry the meaning. The one on the cost center list already says it opens preset to the row's cost center, or 0.

The part I have to be careful with is OpenNotes. I'm dropping the fourth argument, withBaseFields: false, rather than passing it by position. That is only equivalent if the NotesViewModel constructor either no longer has that parameter or defaults it to the same value. I still need to look at that constructor before settling on it. If the parameter still exists with a true default, omitting it would quietly change which fields the notes dialog shows, and I would have to pass false explicitly in the right slot. The same check applies to the first positional argument of each editable-list constructor. If any of them now puts a different bool first, false would land on the wrong parameter and the compiler would not catch it.

Beyond this file, the other call sites of these constructors across the project probably use the same old names and need the same treatment. The build will list them. Anything that still uses the old names as keyword arguments elsewhere, such as XAML-instantiated view models or reflection, is worth a quick search.

For testing, a clean build is the first gate. Beyond that, a test should pin down behaviour rather than syntax. The nested editable lists created by these getters should report themselves as not collapsible. The cost center search list should start with the row's CostCenterId, or 0 when it is null, and the owning window. The notes view model created from OpenNotes should be bound to the current row's model with the same base-field setting as before. After a product change, the measure-unit list should still be filtered to the product's main and alternative units.